A subclass of a standard text control (TextBox, RichTextBox, TextEdit or the DX rich edit control) gets spell checking today even when its standard base type is not registered with the spell checker. Turning off a standard type should also turn off its subclasses. The behavior lookup for a control type should return nothing for a subclass whose base type is unregistered, and should no longer treat such a control as a text-control descendant. This matters because otherwise unregistered control families keep getting checked.

The helper decides whether a control type derives from one of the standard text controls. IsTextBoxDescendant, IsRichTextBoxDescendant, IsTextEditDescendant and IsRichEditDescendant each test only IsAssignableFrom against the base type. So GetBehaviorTypeByControlDescendant and IsStandartTextControlDescendant count any subclass as a descendant, whether or not its base type is registered. Registration can change at runtime: descendant-type behaviors subscribe to TextControlRegistrationChanged. So registration is the thing the answer should depend on, yet these checks ignore it.

I think the simplest fix is to put the registration check inside each descendant predicate, ahead of the IsAssignableFrom test, using IsRegistered on the base type. Wrapping only GetBehaviorTypeByControlDescendant would not be enough, because IsStandartTextControlDescendant reaches the same four predicates and would still report a match. Putting the check in the predicates keeps both callers consistent. For rich edit, GetDXRichEditControlType can return null, so the null test has to come before IsRegistered. The fixed order with first match wins stays as it is. A subclass of an unregistered TextBox now falls through the checks and ends up null, instead of getting the TextBox behavior. Exact standard types are still excluded by IsStandartTextControl. I will update the doc comments to say that unregistered bases give null.

A test should pin down several cases. A TextBox subclass with TextBox registered maps to its behavior. The same subclass with TextBox not registered gets null and is not a descendant. The exact TextBox type is never counted as a descendant. The rich edit case should also work when that control type cannot be resolved.